The tab-target icon code and several other scripts are full of casts that do nothing, such as converting a thing lookup result to ThingPlayer or wrapping values in int or float conversions. They add noise and hide real conversions. Remove them without changing behaviour.

In the tab icon handler I look up the clicked player, the currently selected one and the previous selection through ThingUtil.getThingById, and each result goes through `as ThingPlayer`. If getThingById is declared to return ThingPlayer, and the other call sites suggest it is, then that `as` is an identity conversion. The null checks that follow still matter: they catch a missing id. They never catch a type mismatch. Dropping the cast leaves the `player == null`, `lastSelected == null` and `prevSelected != null` logic as it is. I should still check the declared return type, because if it were a base type, removing the cast would not compile.

The same cleanup runs through the other scripts. It drops the ThingPlayer casts on list items and dictionary values, the ScData cast on effectData, the GameObject cast on Instantiate, and int or float wrappers on values that already have the needed type. I leave any cast that truncates or narrows a value. A plain build is the main test. A quick manual check should confirm that tab selection still toggles `selected` on the previous target.